When I drag-select or click cells in the pivot table grid, the running sum of the selected cells is shown. When I do the same in the plan-course grid, nothing updates, so the selection total is missing there. I want the plan-course grid to show the same selection sum as the pivot table, updating while I drag, when I press or release the mouse, and when I type a key. Both grids should give the same figures so I can check hours without copying them out to add up.

In CGDPivotTbl, the grid handlers for MouseMove, MouseUp, MouseDown and KeyPress are private instance methods tied to fGrid through Handles. Each calls Main.CalculateSummSel(fGrid), passing the form's own grid field; MouseMove only does this while the left button is held. CGDPlanCourse has its own fGrid, set from vFxGrid in its setup code, and nothing hooks these events on that grid, so its selection sum never updates.

I don't want to copy the four handlers into CGDPlanCourse. Instead I'll make them Friend Shared and have them pass Sender, not the fGrid field, to CalculateSummSel. Shared methods cannot reach the instance field anyway, and Sender is the grid that raised the event, so one set of handlers works for both classes. CGDPlanCourse then needs four AddHandler calls right after fGrid = vFxGrid. I still need to confirm that Handles fGrid.* on a Shared method compiles here: it needs fGrid to be a WithEvents field. I also need to check that CalculateSummSel accepts an Object, or that the implicit conversion is valid.

Edge cases: if RunDesigner or other code runs the plan-course setup more than once on the same grid, the handlers get attached twice and the sum is calculated twice. A test should check that selecting cells in each grid updates the sum from that grid's own cells, and that the pivot table behaves as it does now.